The helper that turns a table of rows into an INSERT statement only works for a single row. With several rows, every row's values end up inside one parenthesised VALUES group, so the SQL is malformed. It also fails when an empty cell maps to a non-string property. Separately, looking up a supplier by code does a partial match, so code "SU1" can also pull in "SU10" and similar. I want one VALUES group per row, empty cells that don't break non-string properties, and supplier lookup by exact code.

Today the generic builder loops over the rows. For each column it sets the property on a new item and appends the formatted value to `columnValues`. Nothing resets `columnValues` between rows, and the final statement wraps the whole string in a single pair of parentheses after `Values`. One row comes out right, but N rows give one tuple with N times the expected number of values. In the branch for an empty cell, the code sets `""` on the matching property whatever its type. `SetValue` throws when the property is an int, decimal, date and so on, and the surrounding catch then swallows the whole build.

I'll keep the per-column logic as it is and add a `rowsValues` accumulator. After each row is added to `ts`, I wrap that row's `columnValues` in parentheses, join it to the earlier rows with a comma, and clear `columnValues`. The final statement then uses `Values` followed by `rowsValues`. This gives a standard multi-row insert and needs no separate statement per row, which would mean changing what callers get back. For empty cells I only assign `""` when `PropertyType` is string. Other types keep their default value, and the SQL value list is still built as before. An empty input list would still produce `Values` with nothing after it, and that probably needs a look.

The supplier query in the lookup switches from `like '%codigo%'` to an exact `=` match, so a code returns only its own supplier.

Tests should check several things. Two rows should produce two separate tuples. A single row should produce the same output as before. An empty cell on an int property should not throw. A lookup for "SU1" should not return "SU10".